On the popups test bench, the level pause popup's restart and to-menu buttons should leave the level as lost, as they do in a real game. One life should be gone. Restart should play the level again. To-menu should go on through the lose popup to the map. Today these paths are not covered and probably break, because the bench's board never starts.

Today GameLogic keeps its own private `level` field. That field is assigned from The.level only in Start(). On the bench the pause popup is opened without a board ever starting, so `level` stays null. Leaving the level as lost from the pause popup probably reads the level somewhere in GameLogic, for its identity or settings, and fails there. The life count and the move to the next scene then go wrong. I could find every such path and make sure Start runs first, or guard each use against null. It is simpler to make `level` a read-only property that returns The.level. Then the level played is always the one chosen, even when the board never starts, and Start no longer assigns it. Start still reads level.MoveLimit and the targets through the property.

The test runs both ways on the PopupsTest scene, each in a fresh TestGame. It taps the button, then closes the LiveLostPopup, and checks that lives are RubySetup.MaxLives - 1. For to-menu it also taps the lose popup's ToMapButton. It then waits until the loaded level is Game or Map, and asserts that Player caught no exceptions.